When a later session finds Galileo Desktop already signed on, the host's first response line can be short, such as a bare PROCEED. The connect routine then fails instead of carrying on, so the queue manager cannot start against a signed-on host. It should recognise each response by its opening text, whatever the line's length. Separately, a lookup that finds nothing should return an empty result, not a leftover value.

Connect1G classifies the first response line by comparing fixed-length prefixes: Substring(0, 7) for "SIGN IN", Substring(0, 8) for "*APOLLO*" and Substring(0, 10) for " *GALILEO*". A line shorter than the prefix being tested makes Substring throw. "PROCEED" passes the first test and then throws on the eight-character one. Checking with StartsWith on the same literals keeps the meaning for long lines, avoids length guards, and lets a short line fall through to the later branches. Those branches probably treat a signed-on PROCEED as success, but I still need to check that. The null checks stay as they are.

Further down, a routine returns cust from inside its loop on a match, and after the loop it returns cust as well. A miss can therefore hand back whatever cust last held. Returning string.Empty there makes a miss read as a miss. Callers that test for an empty string should be checked.

A test should call Connect1G with a short PROCEED as the first line and expect "OK".